The results screen code in the UI script is hard to follow because of single-letter names. The field that builds the zero-padded score string is just `s`. The value that decides the destruction grade letter is just `g`. Anyone changing the grade thresholds or the score display has to trace each use to learn what these hold. I'd like them renamed to say what they mean, so the grading and score formatting read clearly. What players see must not change: the same grade letters at the same thresholds, and the same score strings.

The grade method gets one float from `GetFullDestrotionPoint()`. It reads from `Room1Object.Instance` when `Current_Level == 2` and from `Room2Object.Instance` otherwise, then stores the result in a local called `g`. A chain of comparisons maps that value to a letter on the `Grade` child's `TextMesh`. Below 0 gives "F", and the chain climbs through thresholds of 10, 15, 20, 30, 40, 50, 55 and 60, ending with "A+" at 60 or more. Elsewhere, the score update builds its display string in a private field `s`. It picks a run of leading zeros from the size of `ScoreIncrement`, appends `ScoreIncrement.ToString()`, and assigns the result to `Score.text`.

Neither name tells a reader anything. With a 60 ceiling for the top grade, `g` is probably a percentage of how much of the room has been moved or destroyed, so I'll call it `movedPercent`. The field `s` only ever holds the text headed for `Score`, so `scoreText` fits. The field is private, so renaming it should only touch this file, but I'll let the compiler confirm that nothing else refers to it. I'm doing the same kind of cleanup in the trajectory prediction script, where the returned vector `tx` becomes `velocity`. It is the same sort of change: nothing in the calculation moves.

The obvious temptation is to go further. The padding ladder could become a format string such as a six-digit pad, and the grade chain could become a threshold table. I'm holding back on purpose. The padding does not match a fixed-width format at the edges. A value below 1 gets six zeros and then its own digits, so zero comes out as seven characters. A negative value would keep its sign after the zeros. A format string would change both cases. Turning the grade chain into a table would also risk shifting a boundary, because every comparison is a strict less-than except the final `>= 60f`. This pass should change nothing a player sees, so I'm only renaming.

Some things deserve a separate look and should stay out of this change. The less-than-15 and less-than-20 bands both produce "D", so the 15-to-20 band gets the same letter as 10-to-15. I'll raise that as its own question rather than change grading under a rename. The `GetFullDestrotionPoint` spelling belongs to the room object classes, so renaming it would spread into other files; I'm leaving it. `scoreText` stays a field rather than becoming a local, because I haven't checked whether anything depends on it holding its value between updates.

No behaviour changes, so what matters is that the build is clean and the output matches. A test of the score formatting should pin zero, a single digit, a value at each power-of-ten boundary, and a value of 100000 or more. It should confirm the strings match what the old code produced, including the seven-character result for zero. For grading, feeding values just below and at each threshold, plus a negative value, should give the same letters as before.